The frame editor view code has collected imports nothing uses and some calls and parameters that read awkwardly, which makes the files harder to follow. I want a cleanup of FrameToolPanel and its neighbours that leaves the editor's behaviour and look exactly as they are.

FrameToolPanel imports shafter.app and statically imports jalrofen.utils.Assertions, but nothing in the class appears to use either. I still need to confirm that with a build before dropping them, since a static import can hide a bare call. The styling method calls expandButton.style( theme, iconStyle: theme.iconStyle ). The named argument adds nothing when the icon style is already the natural second argument, and it ties the call site to that parameter's exact name. I'll pass it positionally.

The risk with going positional is the signature of style, which probably comes from the statically imported LabelButtonUIViewEx. If an optional parameter sits between theme and iconStyle, the icon style would bind to the wrong slot, either silently or with a type error. So I'll check that iconStyle really is the second parameter. The same tidy-up touches neighbouring files, which also lose unused usings. Beyond a clean compile, the thing to verify is that the expand button's icon styling looks the same as before.